The cross-section export writes numbers in whatever culture the machine is set to. On a comma-decimal locale, such as German or Norwegian, a node at 12.5 comes out as "12,5", and DISTAP and segment radii are mangled the same way. The file format expects a period as the decimal separator and uses spaces between fields, so these files are wrong or unreadable for whatever consumes them. Exported files should be identical no matter which regional settings the user has: every decimal value should use a period, and nothing else in the output should change.

Every decimal in this writer goes through a parameterless ToString(). That happens in WriteNode and WriteSegment for fY and fZ, in the DISTAP line built from fDistAP / 1000, and in the segment loop, which turns mSegment.Radius into a string before passing it to WriteSegment. The comment above WriteNode even says that the current culture is used and that 12.5 becomes "12,5". So on any comma-decimal locale the file ends up with commas inside numbers. The format separates fields with spaces, and a reader expecting a period will either reject those values or misread them.

The fix is to format each of these doubles with CultureInfo.InvariantCulture, which means importing System.Globalization. I prefer that to setting Thread.CurrentThread.CurrentCulture around the export. Changing the thread culture would affect unrelated code and would need to be restored carefully. Passing the invariant culture at each call site keeps the behaviour local and obvious. The integer ToString calls (idNo, segCode, girder, and the cast of mSegment.Form) don't involve a decimal separator. I'll leave them as they are. The WriteNode comment has to be updated so it no longer describes the old culture-dependent output.

One detail is easy to miss. Radius reaches WriteSegment already as a string, so it has to be formatted invariantly at the caller in the segment loop, not inside WriteSegment. There may be other number-to-string conversions elsewhere in this file or in related exporters, and they probably deserve the same check, but I'm limiting this change to the node, segment, radius and DISTAP values. Invariant formatting of a double also keeps the shortest round-trip form, so values that already printed fine under a period-decimal culture should come out unchanged.

A test should run the export with CurrentCulture set to a comma-decimal culture such as nb-NO or de-DE. It should then check that a NODE line for 12.5 reads "12.5" and that DISTAP for an fDistAP of 45000 is written as "45". It should also cover a fractional DISTAP, such as 45500 giving "45.5", and a SEGMENT line with a non-integer radius, confirming a period appears in both places. Running the same export under en-US as well would show that the output no longer depends on the culture.